Status labels on document log entries are inconsistent. The message texts and the rest of the log are in Portuguese, but the success, information and error labels attached to those entries use English names, for example in the abort flows for NFe, MDFe and EPEC documents and in the CTe event and Forms send processors. I want every entry these flows write to carry Portuguese status labels that match the surrounding text. Nothing else about which messages and statuses get logged, or in what order, should change. The log is what operators read to see why a document was aborted, requeued or rejected.

Today the abort service writes its log entries through MessagesManager.InsertLogMessageAndStatus or the InsertLogMessage plus InsertLogStatus pair. Each call passes a Messages value such as TORRELIOFloatingDocumentAbort, NFeReturnAborted or EPECAborted, together with StatusMessages.Success. The same happens across the flows here: the forced MDFe and NFe aborts, AbortAndAutomateMDFeReturnDocument and AbortAndAutomateMDFeSendDocument, the manual paths that honour forceEpec, the plain abort without automation, AbortAndAutomateReturnDocument, and the send abort that branches on TpEmis. Every one of them labels its entry with the English Success member.

The underlying need is the status vocabulary itself. The status enums, StatusMessages and eFormsMessages.StatusMessages, are being moved to Portuguese member names: Success becomes Sucesso, Information and Info become Informativo, and Error becomes Erro. The label probably reaches the log or screen through the member name, which is why it has to change at the source. Once the members are renamed, every call site that names the old ones stops compiling. So this file and the CTe event processor, the Forms send processor and the event sending core all have to switch in the same change, and there are more files beyond those.

I considered leaving the English members and translating at display time, for example a description attribute or a lookup inside MessagesManager. The code argues against it. Every caller hands the enum straight to MessagesManager, and the enum is clearly meant to be the vocabulary. A translation layer would keep two names for one concept and hide the mismatch instead of removing it. A straight rename keeps the call sites readable and lets the compiler find every use.

In this file the change is purely the argument. No condition, branch or ordering moves. SendAborted is still written before the TpEmis switch, so for EPEC the later EPECAborted stays the latest status that the check at the top of Abort reads. The HasStatus guard against EPECRejected still decides whether EPECAborted is logged. The automateService.Insert calls keep their reuse flags, type, justification and forceEpec arguments. In the Forms send processor, the Warning label beside the renamed Info call stays as it is.

The risk lies outside the compiler. If the status is stored by name rather than by numeric value, existing rows keep the old English text. Any report, query or filter that matches on "Success", "Information", "Info" or "Error" would then need a look. The same goes for serialization, configuration or reflection that refers to the member names as strings. I still need to check how MessagesManager persists the value before I can say whether old and new entries will mix. I also want to search for string references that the compiler cannot flag.

Tests should pin down the visible result. A send abort on an EPEC document should produce SendAborted followed by EPECAborted, both labelled Sucesso, with EPECAborted skipped when EPECRejected is already present. Return aborts should log NFeReturnAborted as Sucesso. The MDFe forced and automated paths should show the same label. For the other processors, one check each should confirm that rejected CTe events carry Erro and that the Forms "sent to config server" entry carries Informativo.